ScoreController carries small bits of clutter. The score getter stores its result in a temporary named `mult` that multiplies nothing. SetEnable takes a parameter called `objectThing` and reads `.gameObject` on something that is already a GameObject. Tidy both so the code reads plainly, with no change in behaviour.

The score getter adds TapScore to Stars times 150 and puts the sum in a local named `mult`. It then rounds that with Mathf.RoundToInt. The name suggests a multiplier, but the value is a plain sum. I'll drop the local and round the expression inline. The comment above it already explains the 150-per-star rule, so that can stay. The arithmetic and rounding stay the same, so the comment's example of 12.3 with 2 stars giving 312 still holds.

SetEnable receives a GameObject named `objectThing` and calls `.gameObject.SetActive` on it. On a GameObject, `.gameObject` returns itself, so that hop is redundant. I'll rename the parameter to `target` and call SetActive on it directly. The method is private, so only call sites in this class pass arguments to it, and they use positional arguments that a rename doesn't affect. This is cleanup only. A test should just confirm that the score value and object activation behave as before.